Battles with more than one simultaneous fighter per side misbehave in two ways. When the two sides field different numbers of fighters, a per-fighter setup pass still runs over fighter slots the smaller side does not have. Separately, for weapon codes 2, 3 and 5, the choice between a fighter's first and second weapon checks the wrong availability flag, so a fighter can swing an unavailable weapon or skip a usable one. Per-fighter work should cover only each side's real fighters, and the weapon choice should follow that fighter's actual slot-0 availability.

The outer loop near the top walks both sides with i from 0 to 1. The inner loop bound is currently Math.Max(oponentesSimultaneos[0], oponentesSimultaneos[1]). A comment in the body says the helpers read jugadorSeleccionado, so each fighter is made the selected one in turn. With uneven teams, say one against three, the side with one fighter is still walked for fighter indices 1 and 2. Those slots either do not exist in the per-fighter arrays or hold nothing meaningful. The bound should be oponentesSimultaneos[i], so each side only visits its own fighters. I prefer this to keeping the maximum and skipping indices past the side's count inside the body, because the loop bound states the intent directly.

The weapon selection in the switch on codes 2, 3 and 5 reads weapons[0, jugador - 1, jugadorSeleccionado[jugador - 1]], meaning slot first, then player, then fighter. The availability check just before it reads disponibleWeapons[jugador - 1, jugadorSeleccionado[jugador - 1], 0], which puts player first and slot last. The comment says code 3 uses slot 0 while it is available (0) and otherwise slot 1. That only holds if disponibleWeapons is indexed the same way as weapons. As written, the check probably lands on some other fighter's flag for some other slot. It may also go out of range once the fighter index is larger than the size of the array's second dimension. I will reorder every occurrence to disponibleWeapons[0, jugador - 1, jugadorSeleccionado[jugador - 1]]. Every branch of the switch that checks availability has the same mistake and needs the same fix, so none keeps the old order. I still need to confirm the declared dimensions of disponibleWeapons, and that the code that writes to it uses slot-first order, since that is what makes this reordering correct.

The fallback arms, which pick slot 1 when slot 0 is not available, presumably already index weapons slot-first. In that case only the condition needs to change. I should glance at them to be sure.

These fixes sit beside related work elsewhere in the battle code. There, fixed indices such as 0 or i are being replaced with the proper player or selected-fighter index, window cleanup is widened to every fighter, and a modifier wrongly adds mejoras twice instead of subtracting nuevoDanyos. That all points the same way: multi-fighter paths were written assuming one fighter per side. Other reads of disponibleWeapons in the project probably deserve a check for the same ordering mistake.

Tests should cover uneven teams, for example one fighter against three, in both directions. Running through the per-fighter setup must not touch fighter indices beyond a side's own count. For weapons, give player 2's second fighter an unavailable slot 0 while its other slot flags differ. Then codes 2, 3 and 5 must each select slot 1, and must select slot 0 again once it becomes available. Repeat this for player 1 to pin down the player dimension, and use a fighter index of 2 or more so any wrong ordering would show.